Three problems in the video export and playlist screens. Each finished ffmpeg-style conversion leaves its process object alive, so handles pile up across repeated exports. Exporting to MPG, which is a plain file copy, never reports completion and never returns the export controls to their idle state. And after a track is selected in the playlist, the "Remove from playlist" button stays disabled, so tracks cannot be removed.

The conversion completion handlers each end by invoking `_resetExport` on the UI thread. They never dispose the `System.Diagnostics.Process` that raised the event, and that process arrives as `sender`. Every conversion to MP4, AAC and the other formats therefore leaks a process handle until finalization. The fix is to cast `sender` and dispose it as the last step of each handler, after the UI reset has been marshalled. Because `Invoke` is synchronous, the process is probably not needed by that point. I prefer this to wrapping the process in a `using` block in the Convert methods, since those methods return before the process exits and a `using` would dispose it too early.

The MPG branch of the export does no conversion at all. It deletes any existing target and then copies the selected file. Since no process exits, nothing ever calls the completion path. It can call `UpdateProgressBarText("Conversion Completed")` and `ResetExport()` directly after the copy, because it is already running on the UI thread. Separately, in the block that enables the track buttons, `btnRemoveFromPlayList.Enabled` is set to false while its sibling buttons are set to true, which looks like a typo. A test should check that an MPG export resets the controls, that the remove button becomes enabled on selection, and that repeated conversions do not grow the handle count.